The splash form does not build or work as it should. It refers to names for the update periods and to a setup step for the two moving images, and none of these exist. The record it writes to `actualizaciones` is also malformed SQL. The splash should compile, animate both images, and log updates correctly.

The insert into `actualizaciones` is built from the `cadena` pieces. `cadena(0)` ends with "values (" and is followed by `i_disco_num` and `i_proc`. `cadena(3)` then supplies "','", which closes a string literal that was never opened. The first value therefore reaches the database unquoted, and the statement probably fails. Because the insert has no column list, I keep the value order as it is. I only add the opening quote at the end of `cadena(0)`, so the disk number and process become one quoted text value. A test should build that statement and check that its quotes balance and that the row lands in the right columns.

The form also probably uses the period values (annual, semiannual, quarterly, two years, kilometres) and a `Parametrizacion` call that are not defined here. I declare the period values as integer constants from 1 to 5 next to `desp`. I still need to check that every caller expects those numbers. `Parametrizacion` assigns `picSplash1` and `picSplash2` to `circulo` and `circulo2`, so `tmrMovImagenes` has real pictures to move. Otherwise those fields likely stay Nothing when the timer fires.